The ONVIF proxy test classes name their tests after internal job codes: D1 to D10 for device management, M1 to M6 for media, P1 and P2 for display, A1 to A3 for analytics. The class summaries also refer to those jobs. Outside the plan those codes came from they mean nothing. A failing test such as D7_DateAndTime or M2_ConfigurationsInAProfile tells a reader nothing from its code, and the summaries point to a list nobody has. The test names and class summaries should describe what each test covers, so that test output and the source make sense on their own.

Every test method in DeviceManagementTests carries a prefix from D1 through D10 in front of a descriptive name, for example D1_IdentityAndCapabilities, D5_Dot1X and D10_EventBasedCalls. The class summary reads "Jobs D1 to D10, each through devicemgmtproxy.DeviceBinding and deviceioproxy.DeviceBinding." The sibling classes follow the same pattern. MediaTests uses M1 to M6, DisplayTests uses P1 and P2, and AnalyticsDeviceTests uses A1 to A3. Each summary states its scope as a range of jobs. The prefixes are bookkeeping from however the work was planned, and they carry no meaning for anyone running or reading the tests.

The descriptive part after the underscore already says what each device test does. For those methods, dropping the prefix leaves a good name: IdentityAndCapabilities, ScopesAndDiscovery, UsersAndAccessPolicy, NetworkSettings, Dot1X, Certificates, DateAndTime, Maintenance, RelayOutputs, EventBasedCalls. I keep the theory attributes and the InlineData(Mgmt) and InlineData(Io) pairs exactly as they are, so each test still runs through both bindings. The summary changes to describe the scope, "Device management, each test through" both bindings, and no longer points to a job list.

I could renumber instead, or keep the prefixes to force run order. xUnit does not order tests by name in any way these classes rely on, and I see no ordering attribute here, so the prefixes buy nothing. Plain descriptive names are the simpler choice.

Some names need more than removing the prefix. In DisplayTests, P1_Layout also covers options, so it becomes LayoutAndOptions. In MediaTests, the profile tokens are built from the old codes, such as "m1-" + binding, "m2-" + binding and "m3-" + binding. Those become "profiles-", "parts-" and "compatible-" so that no job code is left in the data either. I have to keep those tokens distinct from one another, and from the fixture's existing profile tokens, because the tests share a DeviceFixture. In the device class, the tokens already use descriptive stems such as "dot1x-", "cert-", "operator-" and "async-", so nothing there changes. After renaming, I still need to check that no two methods in a class end up with the same name, and that no test filters, CI settings or other references elsewhere in the project use the old prefixed names. Any that do will need updating.

The same change applies to every test class that uses job codes. The analytics, display and media classes need it, and probably any other class still carrying such prefixes. A reader should not meet a mix of conventions.

The change touches no behaviour, so no new test is needed. The check is that the suite still discovers the same number of tests and runs them against the same bindings, now under the new names.